The element-type getters return bare numbers or numeric casts where the enum's named members belong, and the iterator distance check routes a simple non-zero test through a throwaway boolean. Both read poorly. Make them clear and keep the behaviour exactly as it is.

There are three element-type getters. The text one returns a literal 0, and the file and image ones cast 1 and 2 to QUARAVIK.WaterElementType. The comment above them already says text is 0, file is 1 and image is 2, so returning WaterElementType.Text, File and Image says the same thing by name. It also keeps the getters correct if anyone reads the enum instead of the numbers. I still need to confirm that those members exist with exactly those values, because code that switches on the type depends on them.

The iterator check stores "container word is non-zero" in a bool named flag and then tests its negation. Testing *(int*)b == 0 directly inside the same OR is equivalent. Short-circuiting is unchanged: a zero word still goes to _invalid_parameter_noinfo without reading _Right, and mismatched words still do too. Sibling iterator helpers elsewhere get the same rewrite. Tests should pin down that each getter returns 0, 1 and 2, and that the handler fires for a zero word and for mismatched words but not for equal non-zero words.